The 2D geometry primitives give wrong or inconsistent numbers at the edges. Indexing a zero-length segment gives an unspecified point instead of its start. Long segments overflow when their length is computed. Checking congruity against a polygon returns a plain distance, while points and plain segments return squared distances. Averaging over a line divides by the wrong count. All of these should give sensible, consistent results.

Right now the PlainSegment indexer divides position by Length. For a zero-length segment that gives NaN, and the cast to ushort then produces an unspecified value. I'll treat Length 0 as multiplier 0 so the indexer returns A. Length computes dX*dX + dY*dY before any widening. For (0,0) to (40000,40000) that sum probably overflows, so I'll square in double and cap the result at ushort.MaxValue. The same widening belongs in the squared-distance helper and in the sampling divider. In Comparator, the Polygon branch returns GetMinDistance as a raw distance, while every other path returns a squared distance. I'll square it so all callers see one unit.

The averaging step sums over Length + 1 points but divides by Length. That is off by one, and a zero-length line becomes a division by zero, so I'll divide by Length + 1. The tests should pin the zero-length indexer, the length of 56569 for the 40000 diagonal, and polygon congruity values of 9 and 25 where they are now 3 and 5. Any caller that expected a plain distance from the polygon branch still needs a look.